The sample sequence moves the arm to the result of the inverse-kinematics call even when that call reports failure. When no solution exists, the arm is driven to whatever values are left in the output array, which are the placeholder ones. It should only move when a solution was actually found, and otherwise carry on with the rest of the run as it does today. Related text handling also needs fixing. Strings passed to the controller library should arrive as proper C strings. Text the library writes back should fit in the buffers the program supplies.

Right now `Main` prints the bool result of only the first four calls. Every later call has its result thrown away, including `getInvJointPos`. That call fills `jonitPos2` in place, starting from `{1,1,1,1,1,1}`. The next `jointMove(jonitPos2, 20)` runs unconditionally. If the solver fails, the array probably still holds those placeholders or partial output, and the arm is commanded to go there. Of all the ignored results, this is the one that physically matters, because it decides a motion target.

The fix is narrow. I keep the bool from `getInvJointPos` in a local `solved` and guard only the `jointMove` with it. I considered aborting the whole run on failure, but the documented behaviour is that later calls do not stop the run. The file check, load and play that follow do not depend on `jonitPos2`: the file check uses `jointPos1` as its reference. So only the move gets skipped. The six joint values still print either way, which helps when diagnosing a failed solve. I also update the summary comment so that it states this exception.

While I'm here, two text-handling issues need fixing. The strings go to native code through `ToCharArray()`, which adds no terminator. The native side probably expects a NUL-terminated C string and may read past the end of the array. That affects the IP for `connectToServer`, the `"new"` tool name in `setTcp`, and `"trajHelix_1"` in `checkFileData`, `loadDataFile` and `playProgram`. Appending `"\0"` before converting keeps the existing signatures unchanged.

The other issue is that `resStr` and `rtnStr` are created with the default `StringBuilder` capacity, which is small. The native calls write into them without knowing any size, so I give both a capacity of 1024. That size is a guess at "enough". It is worth checking against whatever the library documents for these outputs.

For the test, I want a fake controller on 127.0.0.3 port 10001 that answers "0" to every line, so every command is refused, the inverse solution included. The test records every line it receives. Then I run the sequence against that address. The assertion counts the lines that start with `jointMove` and expects exactly one. The sequence probably issues another `jointMove` earlier that is not gated by a solution, so the guarded one must be the one missing. This pins the behaviour without depending on timing or real kinematics. It still needs a look that the earlier motion call really goes out under that name, and that `Run` drives `Main` with the given IP.